Picking an adapter image crashes when a device string is shorter than four characters or does not start with a four-digit number. In those cases it should fall back to the vendor's generic image, so a malformed or unusual device entry never breaks image lookup.

Today the lookup in RP1210VDAImages takes the first four characters of szDeviceString and passes them to Convert.ToInt32. A string with fewer than four characters makes Substring throw, and a prefix that is not an integer makes Convert.ToInt32 throw, so a single bad device entry stops image resolution outright. The code already has a fallback chain: it tries the device-specific file, then vendor-Generic.png when that file does not exist. The cleanest fix is to route failed parsing into that same chain. I want a length check of at least four followed by Int32.TryParse, not a try/catch around the conversion.

When parsing fails, nDeviceID stays 0, so the specific path would name vendor_0.png. That file could exist by coincidence, so the existence check must also be skipped when no ID was parsed, and the generic file should be used directly. The doubled-backslash path stays as it is. Tests should cover three cases. A short string and a non-numeric prefix must both produce the generic image without throwing. A valid four-digit prefix must still select the device-specific image when it exists.